When a city is entered before its wishing tree exists, building the tree afterwards and choosing "make a wish" from its menu does nothing: the wish list request never goes out, or fails, so the wish tree window never opens. The tree's menu should always ask for the current tree's wishes and open the window, and asking when there is no tree should simply do nothing.

WishTreeProxy keeps a cached `entity`, which starts as a fresh CityEntity with no EntityVO. Only SendWishTreeFreeNumReq swaps it out. It assigns the result of CityMgr.GetEntitySingle(BuildType.WishingTree) straight into the field, so when no tree exists the field becomes null. SendQueryWishTreeListReq never looks the tree up at all and reads entity.EntityVO.ServerID. It therefore fails on the null field or on the missing EntityVO. If an older tree was destroyed and a new one built, it sends the old server id. This is the path a tree built after entering the city takes when the "xuyuan" notification asks for the list. The overview's free wish row probably asks the same way even when there is no tree.

I plan to look the tree up inside SendQueryWishTreeListReq too, each time it is called, rather than trusting the cache. When nothing is found I return without sending. In both methods I only overwrite the field once a real entity is found, so a failed lookup no longer nulls it. The placeholder comment needs updating to match. A test should do the following: destroy the tree, call SendWishTreeFreeNumReq with no tree present, build a new tree with a different id, and fire "xuyuan". It should then check that exactly one more request is heard and that its response opens WishTreeWindow. The cleanup also has to destroy the new tree.